The search page's code-behind is hard to read because two names mislead. The blog grid's click handler is spelled "Blug" instead of "Blog", and the search button handler stores the text box input in a variable called `isbn`, even though the same text goes to the book, blog and web page searches. Behaviour should stay exactly the same, but the names should say what the code does.

In `btnSearch_Click` I read `txtbox.Text` into a local named `isbn` and pass it to `BookApiAsync`, `BlogApiAsync` and `WebPageAPIAsync`. The blog and web page lookups are free-text searches, so the name wrongly suggests the input must be an ISBN. I rename it to `query` and keep the detach-then-attach handler pattern untouched, so repeated clicks still leave one handler per event. Separately, the blog grid's click handler is `Grid_Blug_MouseLeftButtonDown`, which is clearly a typo for Blog given the comment above it about blog clicks. It becomes `Grid_Blog_MouseLeftButtonDown`, and the `singleClick` logic inside stays as it is.

Renaming the local is fully contained within the method. The handler rename is not. If the handler is wired in markup, which is the usual case for a `MouseLeftButtonDown` handler on a Grid, the attribute there still says the old name and must be changed in the same step, or the build breaks. I also still need to search for any code subscription that uses the old name. No logic changes. A quick manual check should confirm that a search still fills all three result areas and that single and double clicks on a blog entry behave as before.